Remove Comments reports the wrong number in its "N comments removed." message. The count should match the number of lines that actually lost comment text, and a script with only instructions should report 0, so users can trust the message.

Each line is cleaned by replacing reRemove matches with an empty string. Today nRemovedCount is incremented inside the first branch of the per-line if, the one that deals with leftover whitespace and only writes it out after an instruction has been seen. So the count depends on which branch a line takes, not on whether anything was removed. Lines that lost nothing can still be counted, and lines that lost a comment but went to another branch are probably missed.

The plain fix is to compare the cleaned strLine with the original asLines[nLine] right after the Replace. If the length went down, something was removed, so I count it there and drop the increment inside the branch. That counts each line once, however many matches it had. Output writing is left as it is. Tests should cover a mixed script with three comment lines reporting 3 and an instructions-only script reporting 0.